Going back from this screen can crash when the session history lookup returns only one entry. The back handler reads the previous screen's name from the second history entry but only checks that the list is non-empty. Back navigation should not fail with an out-of-range error when there is no second entry.

Right now the back handler calls XMLConnect.manageSessionHistory with "RETRIEVE", this.Name and "LA", then checks strPrograms.Length > 0 together with BraneNo.gblnIsStateTabChangedOnBack being false before reading strPrograms[1]. The comment already says element 0 is unused and the previous screen sits at index 1. So a one-element result passes the guard and then indexes past the end. The fix is to make the guard match the index actually read: require Length > 1. I am not reading strPrograms[0] instead, because the comment says that slot does not hold the previous screen. I also update the comment to say history needs two entries, rather than that it assumes them.

It is still worth checking what manageSessionHistory returns for a fresh session and whether it can return null. getEqualPageObject may return null too, and the code sets oUserControl.Dock straight after the cast. A test should return a one-element history and confirm no exception. A two-element history should still navigate to strPrograms[1].